In multiplayer, when the client's side hits a traffic car, the hit does not reach the same car on the host. The host either ignores the damage update or cannot match it to the right car, so the car's health falls on only one side. Hits on traffic cars from either player should land on that one car on both machines, and a hit that depletes a car on one side should deplete it on the other.

Right now the traffic car prefab gets a child object, "Damage Message Handler", which carries the NetworkMessageServerHandler for the targeted damage messages. DamageHandler_Component points its MPMessageHandler at that child. The car's own object is only its MPNetworkBehavior, and it is the object that has the NetworkIdentity and the NetworkBehaviourEvents. My reading of the update's comment is that a damage update names its handler's object. With the handler on a child, the update names the child and not the car, so the host probably cannot route it to the car that has the network id. That would explain why client-side hits never come back through the car's remote command.

The fix is to make the car itself the message handler. I point MPMessageHandler at cars.ObjectPrefab and put the NetworkMessageServerHandler with Targeted(DamageMsgs) on the prefab directly. The child stops being needed for damage. I could try to work out the car from the child on the receiving end, but that needs changes in the message routing, while moving the handler fits how the host's command already reaches the car. I'll update the comment to say the car handles its damage messages itself.

For the test, I need a way to hit a chosen car on the second player's side by network id. The hit should be a float signal, DealDamage. The test then checks three things. Only that car drops, so the active cars read "0 125 150" after a 25 hit. The hit shows on the host's car. A large hit depletes the car to 0.